Merging two MSH files (PROC FUSIONMSH) breaks when both files come from the same source or otherwise share zone identifiers. The second file's zones collide with the first file's, so the merged map no longer lines up with the two attribute tables stacked beneath it. It can also fail outright, because the zones read from disk do not belong to a map, which their clones need. The merge should keep every zone of both files, each under its own identifier, with one row per zone. The format conversions (MIF, E00, AI to MSH, MSH to SHP) also have no tests checking the bounding box their headers record.

Today MyFusionMSH reads each input through MyMSH.Lance, sets the origin bounds and, after taking the union of the two rectangles, appends the second file's zones to the first with O1.Cs.Add(O2.Cs.CloneSansSpatialIndex, True). The attribute tables of the two files are then stacked. Nothing in that call asks Add to resolve identifiers that both files already hold. If the two meshes share identifiers, as two conversions of the same MIF do, the zones and the stacked table rows drift apart. Depending on what Add does with a duplicate, zones may also be dropped or merged.

The collection's Add probably has a third parameter that forces the insertion by giving a clashing zone a free identifier. Passing True there is the smallest fix that keeps zones in step with rows. The alternatives would be to renumber in the fusion code myself or to refuse duplicates, and both would copy logic the collection already owns. I'll check what Add does with that flag before relying on it.

The second cause is in the reader. A mesh opened through Lance alone has zones with no parent map, unlike one opened from the menus. CloneSansSpatialIndex probably dereferences that parent, which would explain an "Object reference" failure. So right after Lance I call M.Cs.SetParentCarte() and only then SetOrigineBounds. Other paths that read MSH outside the UI may have the same gap, and they are worth a look later.

For the tests I build a fixture much like the existing CarteTestsM5. It creates a temp data folder registered as library ESSAI plus a TEMP library, copies tests/data into it, sets the fr-FR culture, loads the config and the procedure catalogue, and waits up to 20 seconds for the shared DataBases to finish loading, because the TAB step looks its output up there. Each PROC is run the way the script language runs PROC ... FINPROC: the catalogue template is cloned, the lines are added, SetProcOptions is called, and Infolog goes into a journal. FUSIONMSH also raises Compile for the script it writes, so the test passes that to TextPRG.Compile, as the language would.

The fusion test converts zones.mif twice, into nord.msh and sud.msh, so every identifier collides, then merges them. It checks that the journal has no "Object reference" message, that the result has 18 zones, that all 18 identifiers are distinct, and that the table has 18 rows. That pins down both fixes at once.

I also want the header bounding boxes covered. For .msh and .shp the box is four doubles starting at byte 36. Converting the MIF must give 2, 45, 5, 48, and the SHP made from that MSH must give the same. A small E00 with two arcs, spanning x 2 to 4 and y 46 to 47, must give 2, 46, 4, 47. A minimal Illustrator file with a layer "Zones" holding two filled squares from 0,0 to 20,10 must produce ai/Zones.msh with box 0, 0, 20, 10. Because the culture is French, these also catch any decimal-separator mistakes in parsing.